Each test class that talks to a fake game server keeps its own copy of the same helpers: logging a guest in against a local server end, skipping requests until one with a given cmd and action, wrapping a server message for a SvrCmd, and a mediator that records notifications. It also repeats the same block of using directives. The copies have already drifted; the friend-room tests, for instance, skip past whatever comes before bind_user5 instead of checking it comes first. I want one shared set of helpers the test classes all use, so a fix lands everywhere at once.

In the friend-room tests, the constructor resets the room data and removes GameTableProxy. It then disposes the ReconnectHelper and waits frames until the SocketGate neither connects nor is connected. A static Session() sends the native_login_success SDK message carrying the server's port, accepts the connection and sends the seed. It then loops on server.Next() until a bind_user5 request turns up. A static NextOf(server, cmd, action) skips requests until one matches and returns its params, Reply(json) wraps a JsonResponse in a Notification, and a nested Heard mediator collects notification bodies. The activity tests and the table tests carry their own copies of nearly all of this.

The copies differ. The activity and table versions dispose the reconnect helper inside Session() and assert that the very first request is bind_user5. The friend-room version does the teardown in its constructor and silently skips requests while it waits. The Heard classes differ as well: one takes a single name, another a params array. That drift is the real cost. A change to the login flow means editing every class, and a weaker copy can hide a regression, such as a request going out before bind_user5.

The natural home for these helpers is next to ServerSide and Booted, which every test already uses. ServerSide gets static Closed(), which holds the dispose-and-wait step. It also gets static LoggedIn(), which calls Closed(), creates a server, calls a new instance Login() (the SDK message plus Accept), sends the seed and asserts that bind_user5 comes first. NextOf becomes an instance method on ServerSide. Reply moves to Booted as a static helper, because it only builds a Notification for a SvrCmd and has nothing to do with the socket. Heard becomes one shared mediator that takes any number of names. It records whole notifications as Notes rather than bare bodies, so callers read Notes[i].Body. I considered a common base class for the test classes, but xUnit collections and the per-class constructors make a base class awkward. Static helpers on the existing types fit better. The repeated using directives become global usings in the shared file, and that is why FriendRoomTests can name IDisposable without the System prefix.

There are edge cases. The friend-room constructor still has to leave the socket closed for its tests that never log in, such as Table() and the dissolve-result test, so it calls ServerSide.Closed() directly. LoggedIn() calls Closed() again, which is redundant but harmless because the wait ends at once when nothing is connected. The stricter bind_user5 assertion now applies to the friend-room tests too. If the client sent anything before bind_user5 in that flow, those tests would now fail instead of skipping past it. The comment on LoggedIn records that JsonRequest sends nothing before bind_user5, and that claim is what the stricter check relies on. The shared Heard registers under one mediator name, so each test must still remove it in its finally block, as the table-chat test here already does.

Other files need changes too. The activity tests and the table tests drop their private Session, NextOf, Reply and Heard. The table tests keep a thin Session() that sets the loc data after LoggedIn(). Any other test class with the same copies probably needs the same treatment, and that still needs a look. I am also adding a Drop() on ServerSide for resetting a connection from the server's end, for later reconnect tests.

The tests should behave as before apart from the stricter check. That means joining by number still ends in the table with the right ftId, roomId and tableId, the add_robot request carries the friend table, and the table-chat phrase and message still reach the mediator in order. Running the whole Program collection should confirm that the shared Closed() leaves the gate clean between classes.